The dashboard chart query, system.query.chart.zbuser.get, is only tested for head office's member count and seven-day sales. Two parts have no coverage. One is the sales per style type at head office. The other is the shop view's ranking of staff by today's sales, which can credit a sale either to the employee on each sold line or to the employees' recorded shares of the ticket when parameter P1009006 is on. The existing test also seeds the view names rather than the underlying tables. I want tests that pin down both sections and both staff-crediting modes, so that regressions in these figures get caught.

Today HQChart_CountsTodaysMembersAndTheirSales seeds a shop, a member created today, two confirmed sales and their lines. It writes them into view_vip_user, view_u_retail and view_u_retailsub. It then checks the depot_retail_vip_count row and the seven depot_7day_retail rows. Nothing checks depot_style_st_xl_retail. Nothing calls the query as a shop user either, so depot_day_retail and its staff ranking go unchecked. The procedure probably reads those names as views over the base tables. Seeding the views only works if the test database happens to treat them as plain tables. I would rather seed vip_user, u_retail and u_retailsub directly, as the real data would be.

I need the same day's sales in both the head-office test and a new shop test, so I am pulling the seeding into a private helper, SellToday. It adds the shop D01 and a style S1 whose st_xl is "Tee". It adds look-up rows for code 1004 ("Tee", "Pants") plus one of code 1000 that must not show up as a type. It adds three employees, one member V1, and two confirmed sales, R5 to the member and R6 to no one, with lines on clothing K1 and K2. I am assuming K1 and K2 belong to S1 in the constructor's data; that still needs a check. Each line carries an emp_id. u_retailemp gets shares that deliberately differ from the line totals: R5 is split 150/50 between E1 and E2, and R6 gives 90 to E2.

The head-office expectations follow from this. One member was created today. The total sales are 200 + 90 = 290, the member's sales are 200, and the quantity is 6. R5 and R6 give 5 of those pieces, so the constructor's R1 probably supplies the last one. Today's seven-day row should also show 6, counting R1, R5 and R6. The style types should list the 1004 look-up rows in order: "Tee" with 290 and "Pants" with an empty sum. The code-1000 row must be absent. That proves the filter on the look-up code and the outer-join shape, where a type with no sales still appears.

For the shop view I call the query with Request("{}", null, 4). I believe the fourth argument selects the shop-level user kind; I should confirm what 4 means in the helper. The staff ranking comes back in depot_day_retail. The employee code sits in the depotid column and the rank in xuhao, so the test orders by xuhao rather than trusting row order. A theory with two cases covers the switch. Without P1009006, crediting goes by the line's emp_id: E01 200, E02 90. With the parameter set to '1' in sys_params, it goes by the u_retailemp shares: E01 150, E02 140. E03 sold nothing and must still appear with an empty amount in both cases. Because the shares differ from the line totals, the two modes give different numbers, so the test catches the flag being ignored.

For edge cases, I check sums with IsNullOrEmpty before GetDecimal. An employee or type with no sales may come back null rather than zero, but the expected strings accept only null, since a zero would format as "0" rather than empty. I format decimals with "0" so that 290.00 and 290 compare equal.

No production code changes. The existing head-office test's inserts and numbers move to the shared helper's data, and it gains the style-type check. If the style-type or staff figures fail against the current procedure, that is the finding the tests are meant to surface.